The flag that marks an appointment as booked for a part of the day has its condition backwards. Today it is true when DMS is available but the dealer is not DMS-recommended. It should be true when the dealer is DMS-recommended but DMS is not available. Because of this, the part-of-day flow is reached in the wrong cases, and it can overlap with the Dalvo-Rix flow. The end-to-end tests should cover the part-of-day booking through the bodywork reason, including insurance selection and the car image step. Tests that end on the home page should also leave it clean.

Right now IsPartialDmsAppointment returns !CompleteDealer.Dealer.DmsRecommended && DealerAppointmentInformation.DmsAvailable. Its doc comment says so, and the comment on IsDalvoRixAppointment admits the two can both be true. That is the wrong way round. A part-of-day booking makes sense only when the dealer wants DMS bookings (DmsRecommended) and DMS cannot hand out concrete slots at the moment (!DmsAvailable). The fix is to invert both operands, so the flag becomes DmsRecommended && !DmsAvailable. Once that is done, IsDalvoRixAppointment (not recommended) and the partial flag cannot both hold. I'll update both doc comments to match and drop the overlap remark.

I could have kept the existing expression and added extra guards where the flags are consumed. That would leave a property whose name says one thing and whose value says another. Fixing it at the source is simpler, and every caller that branches on it probably expects the corrected meaning anyway. I still need to look through the view model and the pages for spots that check both flags in a particular order and relied on the overlap. With the flags now exclusive, any such ordering stops mattering, but I should confirm nothing depended on it.

The end-to-end test for the part-of-day booking currently picks "Mantenimiento" as the reason. From there it goes straight from the promo page to SummaryPage, so it never exercises the bodywork branch. I'll switch it to "Carrocería". The test then has to pass through InsuranceTypeSelectionPage. Tapping Aceptar there without a choice should raise the "Atención" alert saying an insurance type must be selected. After answering it, the test picks "Seguro a todo riesgo", accepts, and taps Siguiente on StatementCarImagePage to reach SummaryPage. The summary check on the date should still pass. On the backend side, besides DayMomentTo being "T", a null DealerSlot and the matching date, I'll assert that InterventionTO.Code is "I-CHAPA" and that ComprehensiveInsurance is true. That pins down that the reason and the insurance choice actually reach the stored DMS appointment in the partial case.

Several other tests end on HomePage, or on ChatPage in the chat test: the cancel flow, the booking that shows "Ver Cita Previa", the one that falls back to "Cita Previa", the chat test, and the no-slots case. Those should dismiss the home popup at the end so the screen is not left with it open. I'll call the shared AppointmentCustomer helper for that. In the cancel test, the popup only applies when the flow did not start from the dealer page, so the call is guarded by !fromDealerPage. Probably the dealer-page path returns somewhere the popup does not appear, but I'll double-check that by running that variant.

What the tests must nail down: a DMS-recommended dealer with DMS unavailable goes to a part-of-day booking without a slot. The bodywork reason there still demands an insurance type and the car image step. The resulting booking carries the intervention code and the comprehensive insurance flag.